When the exit confirmation is dismissed with Escape while its OK button is still the selected UI element, pressing Enter quits the game anyway. A closed dialog must not respond to keyboard confirm. Enter should quit only while the exit tip is actually showing.

The existing test only clicks the exit tip's OK button with the mouse, so the keyboard path is never exercised. In that path, Escape hides the tip, but the event system can still hold Image_ok as the selected object. Return is probably being sent to whatever is selected, without checking whether it is still visible. One fix is to clear the selection whenever a tip hides. That only covers this one panel, and the selection can still be set again from outside, as the test does. A sturdier fix is probably to have the submit path ignore selected objects that are not active in the hierarchy or whose panel is hidden. I still need to check how the Return key reaches buttons elsewhere.

The test should pin down the full sequence. First it selects Image_ok while the tip is open. Then Escape hides the tip, and Return must leave Engine.QuitRequested false. Then Escape reopens the tip, and Return must quit. That last step proves the keyboard confirm still works when the tip is visible. Other keyboard-selection tests, such as the hero button press on stage select, should keep passing. The script driver also benefits from a way to select objects and list buttons, so these cases can be tried by hand.